The auto-update code reads the user's "automatic updates" setting through a method on the user settings provider whose name, TTNk7E7L7uP, says nothing about what it does. Anyone reading the forced-upgrade, package-readiness, downgrade or session-start logic has to guess that this call returns the current user's profile. Other parts of the product use different names for the same lookup, such as GetProfile. The accessor should have one clear, descriptive name across the codebase, so the update rules are easy to read and review. Update behaviour must stay exactly as it is.

Today every place in the update code that needs the AutomaticUpdates flag calls userSettingsProvider.TTNk7E7L7uP(). TryStartForcedUpgrade, the package-readiness check, ShouldAutoDowngrade and ISessionListener.OnSessionStarting all do this. Why the method has that name is unclear, and the name hides what it returns, which is the current user profile. Elsewhere, the PreLogin2 code calls userManager.GetProfile() for the same concept. The need is naming, not logic. I'm going with GetCurrentUserProfile. It says what the call returns, and it is also the name the PreLogin2 caller is moving to, so both readers of the profile use one vocabulary.

This is a straight rename at each call site. I keep the surrounding expressions exactly as they are. That matters because the sites differ in how they treat a missing profile. Three of them use the null-conditional together with a fallback of (UserProfileSetting<bool>)false, so a missing profile means "off". The no-package branch of the readiness check and OnSessionStarting dereference the result directly. I am tempted to make those two null-tolerant as well, but that is a behaviour change and does not belong in a rename. It deserves its own look later.

The method's declaration on the provider has to be renamed, along with its interface if there is one. Every other caller, mocks and test doubles also have to follow, and I should grep the whole project so nothing still calls the old name. The build will catch most misses, but reflection-based or string-keyed uses would not fail to compile, so those need checking. For tests, the existing update tests should pass unchanged once the mocks are renamed. One test worth pinning down is that a null profile still makes ShouldAutoDowngrade and TryStartForcedUpgrade treat automatic updates as off.